When a PvE battle is paused by sending the app to the background, opening Options from the in-game menu and pressing OK should close the dialog and resume the battle. Today the dialog does not close and the battle stays frozen, so the player is stuck.

The pause test currently takes a shortcut. After the "pause" command it checks that Time.timeScale is 0, then calls PanelManagerCtrl.DestroyDialog("IngameMenu_Dlg") and waits for timeScale to return to 1. That skips the path a player actually takes: the quest's Ingame_Panel hosts the menu, m_Option opens Option_Dlg, and OK closes it through a tween. While the battle is paused, timeScale is 0. A tween on scaled time probably never advances, so the dialog never finishes closing and whatever should resume play never runs. My fix is to drive that close tween on real (unscaled) time. I don't want to restore timeScale before the tween, because the battle would then run behind the open dialog.

I still need to check that closing Option_Dlg really leads back to resuming the battle, and that other tweens on the pause menu have the same problem. The test should bring in Ingame_Panel with a fade, pause, click m_Option, click Panel_Option's m_OKBtn, and wait until timeScale is 1 again. It should then play to the MatchEndLose_Dlg end on the same mapID, so the battle is shown to carry on normally.